Two presentation problems need fixing. Items shown on a limb anchor, such as the right upper arm, point the wrong way: their frame should face along the limb, but it does not. Separately, when a looping sound is fading out, a new request for the same loop picks up the fading one, so the sound cuts out instead of playing on. Both should behave as expected and be covered by tests.

The anatomy frame for a limb anchor ends in a Quaternion.LookRotation call whose arguments are in the wrong order. It passes the vector that is the cross of the summed arm and leg span with Head minus Pelvis, projected onto the plane of forward, as the look direction, and passes forward as up. The resulting rotation's forward axis is therefore perpendicular to the limb, and anything attached through JakItemAnatomy.Frame sits rotated. Swapping the two arguments so forward is the look direction and the projected vector is up fixes it without touching how the sideways direction is built. I won't redo that construction: the summed spans are meant to stay usable when one limb pair is bent. To pin it down, I'll use a small skeleton: Pelvis at up, Head at twice up, arms and thighs out to the sides, and LowerArmR at twice right. The test asserts that Frame("UpperArmR") times Vector3.forward equals Vector3.right, so the frame faces along the arm.

For audio, Play with loop set returns the live instance of the same clip, and after Stop it makes a new one. A loop handed to JakAudio.Fade should count as finished too. Otherwise a new request revives a sound on its way out. The lookup in JakAudio probably needs to skip fading loops, which I still have to check. The test fades the second instance and asserts that a further Play returns a different one.